The job tests count pixels of one colour in a captured image in two separate places. Each place has its own nested loop. One checks every pixel for red on the time-up display. The other samples every second pixel for black through the overlay, using a stored black value kept at class level. Keeping two copies of the same scan makes the tests harder to read and easy to let drift apart. I want one shared way to count colour pixels in these tests, with both checks behaving exactly as they do now.

Today `JobTests` has two hand-written double loops over a bitmap. In the time-up check, inside `If was And red = 0`, it walks every x and y of `shot` and adds one to `red` for each pixel whose ARGB equals `Color.Red`. In the overlay check, it walks `area.Width` and `area.Height` with `Step 2`, counts pixels equal to the shared `Black` field into a local `dark`, and then asserts `dark > 50`. The logic is the same in both places. Only the colour and the stride differ.

I'll add one private shared function that takes the bitmap, the colour and the step, and counts matches. It bounds its loops by `shot.Width` and `shot.Height`. That only gives the same answer as the old overlay loop if that bitmap is as large as `area`. It is probably created from `area.Size`, since `CopyFromScreen` fills it with `area.Size`, but I still need to check where it is constructed. In VB I can accumulate straight into the function's name, which starts at zero.

The red site assigns the result instead of adding to it. That matches the old behaviour because the block only runs while `red = 0`. The black site passes `Color.Black` and a step of 2, so the `Black` field is no longer needed. I need to search the rest of the class for other uses before I delete it.

I'm not adding new tests, since these checks are themselves the tests. What matters is that Job tests keep passing or failing exactly as before. The overlay check must still need more than 50 sampled black pixels, and the time-up check must still count red across the full image.